In the eWUŚ login code, both places that build the credentials array size it with a local counter named just "l". The name says nothing about what it counts, and it is easy to misread as the digit 1 next to the index i. I want it renamed so that it reads as the number of credential entries. Behaviour must stay exactly as it is.

In both login paths the code starts a counter at 2, for domain and login. It adds one if typOp is not empty and one if idSwd is not empty, then allocates loginRequest.credentials with that length. The entries are then filled in order using a separate index i that starts at 0. The comment above the first block already explains the counting, with typOp given and idSwd empty giving three entries. The trouble is only the name: "l" sits beside "i", carries no meaning, and in many fonts looks like "1". I'll rename it to liczbaPozycji, which fits the Polish wording used elsewhere in the codebase, in both methods.

I'm not pulling the counting into a shared helper, even though the two blocks are identical. That would change structure beyond a naming cleanup, and a plain rename keeps the review trivial. The conditions, the starting value of 2 and the allocation stay the same, so nothing needs to change outside these blocks. A test can pin the behaviour by checking that the credentials array length is 2, 3 or 4 for each combination of empty and non-empty typOp and idSwd, in both methods.